In the code that builds the game scene, the growth section hides an ability, the golden boy under the statue, before the menu bar's open button exists. A picked-up ability is meant to fly to that button, so whatever is set up when the ability is placed can run against a scene that has no target yet. The golden boy's direction cursor is also attached to its prefab only after the prefab is built. Build the scene so every part an ability relies on exists when it is placed. The feature and golden boy items should also be built the same way as the other items.

Right now `Growth` builds the level tables, feature screens, evolution panel, skill screen, clock and blueprint screen. After that it hides items under the world's spots. The mural gets two technologies, then the statue (`objects[9]`) gets the golden boy. Only after that does it create `菜单栏/BG/open` at (1800, 1000), if no `菜单栏` exists yet, and then fill the material pit and the bones. `Hide` builds a lying `ItemOnWorld` under the spot's `item` child and sets `skillBag` when the item's tape is `异能`. Its comment says such an ability flies to the menu bar's open button. So the golden boy, which is an ability, gets placed while that button is still missing.

That order is probably the fault. If `ItemOnWorld` finds its fly target when it is created or enabled, it misses the button for the golden boy. It would only find the button for spots placed later. I still need to check exactly when `ItemOnWorld` looks up the target. Either way, building the button before any `Hide` call removes the doubt. I'll move the menu bar line above the hidden-spot block and give it a short comment saying what it is for. The remark about flying then belongs with the button, so the comment in `Hide` only needs to say the ability goes to the skill bag. I could instead move the golden boy's `Hide` below the menu bar line. But that would keep a hidden ordering rule in place for the next ability someone adds. Building the button first is simpler.

The golden boy's prefab has a similar order problem. The `方向光标` child, with its `SpriteRenderer` and `轴点` child, is added to the prefab only after the callback that adds `SkillGoldenBoy`. If `SkillGoldenBoy` or the prefab helper looks for the cursor during setup, the cursor is not there yet. I'll create the cursor inside that same callback, right after the component is set up, so the prefab is complete when the callback returns. I need to confirm in the prefab helper that nothing runs between the callback and the return which the old order depended on.

`Feature` and `GoldenBoy` each build an `Item` by hand: `CreateInstance`, name, id, blank image, `justOne`, and in the golden boy's case the tape and the `gameObject`. The crystal already uses `NewItem`, which takes id, name, tape, a float, an optional count and an optional prefab. I'll route both through it. The golden boy becomes `NewItem(30, "小金人", ItemTape.异能, 0, 1, prefab)` and keeps its explicit `justOne`, level images, CD, ap cost and level-up values. A feature becomes `NewItem(id, name, ItemTape.道具, 0)` plus its information text.

There are edge cases to check. I need to confirm that `NewItem` gives a blank image, because both call sites used to set it themselves. `Feature` no longer sets `justOne`, so I must check whether `NewItem` sets it and whether feature cards still need it. The feature's tape also changes from the enum default to `道具`. Nothing should treat feature cards differently because of that, but it is worth a look. The guard that skips the menu bar when `菜单栏` already exists stays as it is.

A test should build the scene and pin several things down. The open button must exist before any spot is filled. The golden boy's lying item must have `skillBag` set, and its fly target must resolve to the open button. The golden boy prefab must have the `方向光标/轴点` child. Finally, the feature items and the golden boy must keep their ids, names, tapes, images and `justOne` values.